The Build and Cancel buttons that appear under an object being placed are currently attached to the map. Because they live in the map's space, taps meant for them may not reach them reliably, and their size and spacing follow the map zoom. They should behave as ordinary HUD controls. They should stay centred just below the object at any zoom level and pan position, while keeping a constant on-screen size and spacing.

Right now the constructor adds both buttons to Map.mapRoot. Reposition converts the object's position with Map.MapToUI and pushes the anchor down by half the object's outer bounds height, times 90, plus 50. PlaceButton then writes that map-UI coordinate straight into info.offset, with the buttons 60 units left and right of the anchor. All of that happens in map space, so the buttons scale with the map, and input for them probably has to go through the map's hierarchy. I want them parented to Game.uiSafeArea instead, so they are reached through the HUD.

Once they are parented there, the offset has to be in screen terms relative to the safe area's centre. I'll use Map.MapToScreen for the anchor. The half-height term is in map units, so it has to be multiplied by Map.zoom. The 50 gap and the ±60 spacing stay unscaled so they remain fixed on screen. PlaceButton gets the safe area's screen rect from ComputeScreenRect and subtracts its centre. That assumes a centred alignment for these buttons, which I should check against how UIGroup_BuildPanel creates them. The y direction of MapToScreen also needs to match the offset convention. A test should place an object, zoom and pan, and check that both buttons sit the same fixed distance below its scaled bottom edge and still react to taps.